The code generator is hard to read because several names say something other than what the code does. The public helper `ContentTools.VariantTypeNameToVarianGetMethod` has a typo and will be called `VariantTypeNameToVariantGetMethod`. The method that wipes the output folder is called "validate". The list that collects non-shared storages is called `shared`. Some locals have names like `bb`, `textMolecula` and `typeType`. Rename these so each name matches its behaviour. The generated output must not change at all.

Right now the variant accessor generation asks `ContentTools.VariantTypeNameToVarianGetMethod` for a method name, and that helper just returns "Get" followed by the type name; both the method and its `varianType` parameter are misspelled. `AppendSetBranchFunction` assembles its method body in a `ContentBuilder` called `bb`, and `AddField` builds a `CodeMemberField` into a local called `textMolecula`. The resource strings the builder appends are not readable, so I leave them alone and only touch the variable names around them. In the orchestration code, `_ValidateOutputFolder` is the step the comment describes as deleting the whole output folder recursively. `_TryGenerateStorages` adds a storage name to a list called `shared` only when `generator.IsShared` is false, and that list then goes to the wrapper. The substring helper in `ContentTools` uses `typeType` and `generatedType` for what are really a start index and a length.

None of this is a bug in the output. The problem is that the names mislead. The `shared` list is the worst case: anyone reading `_TryGenerateWrapper(shared)` would assume the wrapper gets the shared storages, which is the opposite of the truth. So I rename things to match behaviour: `nonShared`, `_DeleteOutputFolder`, `builder`, `field`, and `start`/`length`. I also correct the spelling in `VariantTypeNameToVariantGetMethod` and its parameter. I considered keeping the old misspelled method as an obsolete forwarder. The helper looks internal to the generator, though, so a clean rename and updating the callers seems better than carrying a typo around. I still need to search the whole project for any other caller of the old name, and that includes the files I'm not editing here. I'll also drop the stray double semicolon after the `storageName` lookup while I'm there.

The logic itself stays the same. The `IsShared` check, the `Directory.Exists` guard, the `firstIndex + 1` and `lastIndex - start` arithmetic, and every `ResourceStringLookup.GetString` id and the order they are appended in are all unchanged. One edge case deserves care: an empty storage name, which the comment says gives the path plus "/" and namespace "space.Storage". It must still go into the list for non-shared generators exactly as before.

A good test runs the generator on a fixed set of templates before and after the rename and requires the emitted files to be byte-identical. Specific assertions should check that `VariantTypeNameToVariantGetMethod` still returns "Get" plus the type name. The wrapper should receive exactly the names of storages whose generator reports `IsShared` false. The substring helper should still return the text strictly between the two delimiters.